Three scene builders each set up their own BlackAlphaController with the black fade, the white flash and the black popup backdrop, and the copies have drifted apart. Sprite names differ, the atlas sprite names vary between "Black"/"black" and "White"/"white", some copies give the popup backdrop a BoxCollider and some don't, and only one resets the tweens and alpha. Every scene that fades should get the same hidden, consistently configured fader.

In this cut-scene file, BuildCutSceneFader parents a BlackAlphaController under the UI root. It uses the sprite names "Black" and "White", adds TweenAlphas to the black and white sprites and a BoxCollider to the popup backdrop, then deactivates all three. It does not disable the tweens or zero the sprite alpha. Another file's BuildFades does the same job with lowercase "black"/"white" and "Black Alpha For Popup", and it also disables any TweenAlpha, sets UISprite alpha to 0 and deactivates each object. The popup scene builds a third copy inline with different object names and no collider on the backdrop, and it parents the sprites to the anchor rather than under the controller.

BuildFades is the most thorough version, so I'm moving it into the shared partial Scenes class as BuildFader(GameObject parent) and pointing all three call sites at it. Keeping BuildCutSceneFader and only patching it would leave three copies free to drift again. The cut scene never used the return value of BuildCutSceneFader, so a void helper is fine there.

Three behaviours change. The cut-scene fader now uses lowercase sprite names, which I should check against the atlas since I'm not sure it has both cases. The popup scene gains a backdrop collider and its sprites now sit under the controller. Both of these scenes now start with tweens disabled and alpha at zero. A test should build each scene and check the following: one BlackAlphaController exists, all of its sprite fields are set, the three objects are inactive with alpha 0 and disabled tweens, and the popup backdrop has a BoxCollider.